The crawler's user-agent string is written out twice, once for the HTTP request header and once for matching robots.txt rules. If the two ever drift apart, the crawler could announce itself under one name while obeying robots.txt rules meant for another. The agent identity should come from one place. The TLS 1.3 protocol setting should also read clearly, not as a bare number.

Right now the request path sets `req.UserAgent` to a hard-coded "LormeRa/1.0 (+…)" string. The robots.txt handling in the constructor/run path passes a second, separately typed copy of the same text to `Robots.Parse`. They match today only because someone typed them identically. Editing one without the other would make the crawler identify itself one way on the wire but look up a different agent group in robots.txt. I'm pointing both at `Logic.AGENT`, which probably already exists, so there is one source of truth. I still need to confirm that its value is the intended agent string and that `Logic` is reachable from this namespace. If its text differs from the current literal, the visible User-Agent changes, and robots.txt matching may change with it.

In the static constructor, the TLS setup ORs `Tls12` with a raw cast `(SecurityProtocolType)12288`. I'm replacing that with the named `SecurityProtocolType.Tls13`, which only compiles on a framework that defines the member, so I should check the target framework. The try/catch that falls back to Tls12 alone stays as it is. A test should check that an outgoing request's User-Agent equals `Logic.AGENT`, and that a robots.txt with a group for that agent is honoured.